A native OdGiContext cannot be wrapped directly as a managed Context, because the wrapper type is abstract. Callers have to write their own subclass that hardcodes Database and IsPlotGeneration. Wrapping a native context should instead give a usable object that reports the real database and plot-generation flag.

Right now ImpContext is declared abstract, so it leaves Database and IsPlotGeneration unimplemented. Anything that wraps an unmanaged context pointer needs a hand-written subclass that returns made-up values. The tests do exactly this with a HostContext that returns null and true. The native object already knows both answers. I'll make ImpContext concrete and override both properties to forward through GetImpObj(). Database wraps the returned pointer with RXObject.Create(..., false) so the managed wrapper doesn't take ownership of the database. IsPlotGeneration is marshalled as U1, matching the constructor's bool convention.

I'm not adding yet another host subclass, because that pattern is the problem. The factory path probably also has to be able to hand back an ImpContext for OdGiContext, and that still needs checking. The test should build a native context, set its database and plotGeneration, create it through RXObject.Create, and assert the type is ImpContext. It should also check that Database.UnmanagedObject matches the pointer and that IsPlotGeneration is true. The existing false defaults for IsPostScriptOut and IsBoundaryClipping still need to be checked too.